The date handler writes dates using the current thread culture. Under a culture such as Thai, the digits or calendar change, and the XML can no longer be read back elsewhere. Empty strings for nullable date properties also fail to come back as null. Dates need to round-trip reliably regardless of locale.

Right now Serialize formats the DateTime with DATE_FORMAT through the one-argument ToString. That overload uses the current culture's calendar and format provider. Under th-TH the year comes out in the Buddhist era, so a date like 2020-02-29 is written with a different year. Passing CultureInfo.InvariantCulture pins both the calendar and the separators. The deserialize path's empty-string check uses typeof(Nullable).IsAssignableFrom(type). System.Nullable is a static helper class and not a base of Nullable<T>, so that test is never true for DateTime?, and the null shortcut never fires. Nullable.GetUnderlyingType(type) != null is the correct way to detect Nullable<T>.

The same nullable check pattern appears in the universal-sortable and drawing handlers, so I fix it there too. A test should assert that Deserialize(typeof(DateTime?), "") returns null. It should also check that, with CurrentCulture set to th-TH, Serialize(new DateTime(2020, 2, 29)) yields "2020-02-29". The test must restore the culture afterwards.